The request-signing method that builds headers and dispatches GET/POST/other calls through HttpPoster is hard to read. It uses a fully qualified LINQ call to test a string for a character, keeps a second variable that only aliases the header dictionary, and scatters redundant casts on arguments. The same noisy null casts appear at HttpPoster.Post call sites elsewhere. I want these calls written plainly so the code is easier to maintain. Behaviour must stay exactly as it is: same signed path, same URL, same headers.

The method copies uri into path and checks whether it contains a marker character. It does this through System.Linq.Enumerable.Contains<char> with an explicit cast to IEnumerable<char>. If the marker is present, path is cut down with Substring before it goes into BuildSignature; the full uri is still what gets requested. After the headers are filled, a local requestHeaders is assigned from headers and never used for anything else. The three HttpPoster calls then pass requestHeaders, and the two that take a body pass it cast to object along with a null cast to string. None of this changes what runs. It just makes the method slower to read.

I'll call path.Contains with the char directly, drop requestHeaders, and pass headers, body and a bare null. Where string has no Contains(char) overload for the target framework, the call still binds to the same LINQ extension, as long as System.Linq is imported, so the result is the same either way. I'm deliberately leaving the Substring arguments and the set of handled methods alone. This is a readability pass, and the signed string and the method dispatch must come out byte-for-byte the same.

The real risk is overload resolution. Dropping (object) and (string)null only works if HttpPoster.Post and HttpPoster.Send still pick the same overload without the casts, and don't become ambiguous. The same goes for dropping (CookieContainer)null at the Post call sites in the other file, which I'm cleaning up too. I need to check the HttpPoster overload list to confirm each call still binds where it did. A test should sign a uri with and without the marker character and check that the signature header and the request URL are unchanged. It should also confirm that an unrecognised method still returns an empty string without sending a request.